The helper that marshals a managed string for the native argv passed to TYAppInit is named as if it returns a byte array. It actually returns an IntPtr. The name should say what the method returns, so readers of the init code are not misled about what pargv holds.

The static helper, commented "Marshal string to Intptr", takes a string and returns an IntPtr, but it is called StringToByteArray. At the TYAppInit call site it fills an IntPtr[] pargv with the empty program name plus "-logL", "2" and "-log2file". A loop over pargv follows, probably to free each pointer. The name suggests a managed byte[], which could lead someone to think the values need no freeing or to handle them the wrong way. I will rename it StringToIntptr to match both its return type and its comment. The method body and signature stay otherwise the same, so nothing changes at runtime.

The method is public static, so every caller has to be updated. The four pargv assignments are the ones I know of. I still need to search the project for any other StringToByteArray references, since a missed one will fail to compile. No behavioural test is needed; a clean build that still calls TYAppInit with the same four arguments is enough.